In the Ai class, a few local variables have misleading names. In the healer's target search, the variable that holds the largest missing HP among living friends is called as if it counted zero-HP members. The position-clamping copy is called `bg`. Rename them so readers can follow the logic without changing any behaviour.

When the unit is a Healer, the code walks `owner_.Friend`. For each friend it computes `HpMax - Hp` into `ov_hp`. If the friend's Hp is above zero and that value is greater than `member_hp_zero`, it sets Target and updates the running value. So `member_hp_zero` is really the largest lost HP seen so far, not a count of members at zero HP, and the name points readers the wrong way. I'll call them `lost_hp` and `max_lost_hp`. Later, `bg` holds a copy of `owner_.WorldPos` whose y is clamped to stay between 0 and 300 before being written back. `clamped` says what it is for.

This is a pure rename. The comparisons, the 0 and 300 bounds, the starting value of 0 and the strict greater-than all stay as they are. That means a friend with no lost HP still never becomes the target, and on ties the first friend found still wins. Because these are locals, nothing outside the methods should need to change. Existing behaviour tests on healer targeting and y clamping should pass unchanged.